The foreground module downloads its images only once. After entries are loaded, any later refresh returns nothing, so updated foregrounds never show up. A null entry list or a failed image download also makes it throw. Refreshing should re-fetch the list and skip images that fail to download.

Right now GetData returns null as soon as entries holds anything, so the whole method only runs on the first load. That early return also makes the loop that destroys old sprite textures dead code, because it only runs when the array is empty. If Https.GetForegrounds hands back null, the second loop dereferences entries.Length and throws. If Https.GetImageWebRequest returns null, GetPixels throws too. I'm removing the guard so each call destroys the previous textures and fetches the list again. I'd rather keep the existing cleanup loop than add a cache flag, because the cleanup is exactly what a refresh needs.

Both loops get an entries != null check, since entries can be null before the first fetch or after a failed one. A null texture is skipped with continue, so that entry simply has no sprite. The sibling modules and Https get similar null guards. A test should cover a second GetData call that replaces the entries, a null list, and one failing image URL.